Several test classes each keep their own copy of the same workarounds: raising a Click on a PictureBox or Label, typing into a text box key by key, reading a message box's text, and filling in Mono's file dialog. The file-dialog copies exist because the shared file answer types into the file-type box instead of the name box. The copies drift apart and make each test file harder to read. Every test should click, type and pick files the same way, through the shared dialog helpers, and the shared file answer should work on Mono.

Right now this test class has two private workaround helpers. Klick raises a PictureBox's Click by invoking the protected Control.OnClick through reflection. DateiWaehlen returns a dialog answer that finds the first visible ComboBox whose DropDownStyle is not DropDownList, sets its text to the path, and presses the visible "Open" or "Save" button. It exists because Mono's file dialog lists its file-type box before its name box, so Dialoge.Datei types into the wrong one. The save and load tests pass DateiWaehlen(datei) to Dialoge.Antworte. Test011 has its own variant of this workaround, and Test002, Test004, Test012, Test013, Test014 and Test015 each repeat the OnClick, WndProc or msgbox_text reflection.

I am moving the click helper into the shared Dialoge module as a public Klick that takes any Control. While I am there I am also moving in the WM_CHAR/WM_KEYUP typing helper and the msgbox_text reader. Because Dialoge is a module, a bare Klick(...) in this class and in Test012 should resolve to it once the private copies are gone. The module now imports System.Reflection for this.

I am fixing the file-dialog problem inside Dialoge.Datei rather than keeping a corrected helper in each test class, so that this class and Test011 can both call Dialoge.Datei(path). Its button search already matches "Open", "Save" or "OK" by Contains. How it picks the text box still needs a look: it has to target the editable name box rather than the DropDownList filter box, or the save test will not find the file it expects. The save test should still read back "kunst", "1", "0", and the load test should still show "5" and "40" after the extra OK for the note. Test011's katalog test must still fill LstAlle with APFEL and BIRNE.